The output indentation setting lives on a field named `_g2200._g2215`, which tells nobody what it holds. The converter, the whitespace formatting window and the tests all read or set it. Give it a clear, descriptive name so that code touching the indent setting is readable and easy to find.

In the desktop test, `_g2200._g2215` is set to "\t" along with other options before `OptionsStore.OptionsText` is exported. Everywhere else the same pair acts as the one source of the indent unit. `CodeFormatting.Tab`, `Indent.Single`, `PythonIndentation.IndentUnit` and `InitialCleanup.IndentString` all forward to it. The `__main__` guard, the Globals class, the define listing and the lambda and class member insertion concatenate it. `winWhiteSpaceFormatting` reads and writes it. The name explains none of that. I am exposing it as `OutputFormatting.IndentText` instead of making callers go through one of the existing wrappers. The wrappers are internal and scattered across several classes, while the test project and the window need one public, settable home.

This is a pure rename, so behaviour should not change. Every reference has to move together, including the test constructors that reset the value to four spaces. The desktop test should keep checking that a tab indent set before export is still intact after the options round trip. That assertion probably sits further down and is unaffected. Whether the options text stores this value under a key of its own still needs a look.